Only the restart path of the main form's shutdown actions has test coverage, and even that test cannot tell which confirmation dialog appeared. Logoff and shutdown are untested: nothing checks that each action code asks for the right exit, that an unknown code asks for none, or that answering No in the confirmation leaves nothing scheduled and the form still visible. I want these behaviours pinned down, including the dialog title shown for each action, so that a regression in any of the three actions gets caught.

The restart test builds its own 50 ms timer. The timer watches Application.OpenForms for a frmConfirm and clicks Yes, and then the test clicks toolbar button 2. Because the timer logic is inline, I cannot reuse it for a No answer, and the test never looks at which dialog opened. To cover logoff and shutdown I need the same trick several times with either answer. So I am moving it into a shared helper in the test module, next to ClickToolbar and Pump. The helper takes the form, the button tag and a yes/no flag, and returns the dialog's title. It also waits until the confirm form is Visible before clicking, so it never acts on a dialog that is not yet showing. A Using block disposes the timer, so the restart test's Finally block only needs to dispose the form.

The restart test then asserts that the title is "Confirm Restart". The new test has two halves. The first calls TakeAction directly with 0, 8, 2 and 5 after Prepare, and expects exactly three ExitLog lines: log off, shut down, restart. This fixes the mapping of codes 0, 8 and 2 to ExitWindowsEx flags 0, 1 and 2, and shows that code 5 writes nothing.

The second half opens the main form, clicks toolbar 0 and 1, and answers No each time. I check that the titles are "Confirm Logoff" and "Confirm ShutDown", exactly as spelled. Even after a No, lAction should be 0 and then 8, which shows the chosen action is recorded before the confirmation. ActionTimer must stay disabled and the form must stay visible. The ExitLog file is deleted up front so earlier runs cannot leak into the line count.